The graphics settings screen spells out its default values (quality preset, frame rate, window mode, SSAO, VSync and the post-processing toggles) as bare literals in more than one place. The reset-to-defaults routine uses one set, and the "has anything changed" check repeats some of them, such as 60 FPS and preset 2. If someone edits one copy and not the other, resetting will leave the screen claiming there are unsaved changes. I want each default defined once and shared by every place that needs it, with the current values kept the same. The misspelled bloom handler name and the terse frame-rate variable should also be cleaned up.

Right now the reset path on this screen writes a fixed list of values through `Save` and `SettingsManager.I`: quality tier 2, frame rate 60, windowed off, SSAO on, VSync off, bloom off, and chromatic aberration, colour grade, vignette and lens distortion all on. The change check then compares `GetFrameRate()` against a literal 60 and `graphicsPreset.SelectedOptionIndex` against a literal 2. A comment already says "Preset index 2 is the default. HasChanges checks the same value." That comment is the only thing tying the two copies together, and nothing enforces it.

The risk is plain. If someone changes the default preset in reset but forgets the check, pressing reset leaves the screen flagged as dirty, or the reverse. The controls screen has the same pattern with sensitivity 50, and that repeated 50 is another place for the copies to drift apart. I want one shared place for defaults, a `SettingDefaults` holder, that both screens read from. That is better than a private constant on each screen, because the sensitivity default belongs to a different screen and the whole point is that every consumer sees the same value.

The reset locals are declared `const`, so the members I reference have to be compile-time constants, not static readonly fields. Otherwise these declarations will not compile. `vSyncValue` is a plain `var`, so it doesn't care either way, but it is simplest to make every default `const`. Each value has to be copied exactly as the current literals have it: `QualityTierIndex` 2, `Fps` 60, `WindowMode` false, `SSAO` true, `VSync` false, `Bloom` false, and `ChromaticAbberation`, `ColorGrade`, `Vignette` and `LensDistortion` all true. I will keep the existing "Abberation" spelling so these names line up with the `Save` and `SettingsManager` methods. This is a refactor, so no default should change.

There are a few edge cases. The frame-rate check compares the value the slider maps to, not the saved value. `GetFrameRate` truncates the lerped index into `frameRates`, so the check only ever reads false after a reset if the default FPS is actually in that array and the reset puts the slider on it. That behaviour is the same as before, but anyone who later changes `Fps` needs to know it. The remaining boolean comparisons in the change check probably also hard-code their defaults, and they still need a look so they read from the same constants. Otherwise the duplication just moves somewhere else.

While I'm in this file I'll fix the `OnBloomhange` typo in both the listener registration and the method itself. The two have to change together or the listener won't compile. I'll also rename `indx` to `index` in `GetFrameRate` and return the array element directly. Neither of these changes behaviour. In other files that use sensitivity, the controls screen should switch its literal 50 to `SettingDefaults.SensitivityX`, and the vague `sensitivitySpan`/`vecSens` names can become X, Y and `sensitivity`.

A test should pin down the contract that matters. After calling the reset routine, the change check must return false on both the graphics and controls screens. It should also assert the concrete default values (preset 2, 60 FPS, the boolean set above, sensitivity 50), so that a later edit to a default is a deliberate, visible change rather than an accident. A small check that `SettingDefaults.Fps` appears in `frameRates` would catch the slider-mapping trap early.